When no new database name is configured, the new-database wizard falls back to the default resource name without checking existing databases. If a compatible database with that name already exists, the wizard proposes a colliding name. An empty name should yield a unique default-based name, such as "BarTender1".

Right now GetNewDatabaseName returns BTS.IDS_BARTENDER early when either m_config.NewDatabaseName is null or empty or m_config.Facets is null. Combining those two cases is the problem. The facets-missing case genuinely can't check for collisions, because GetBtCompatibleDatabases is called on Facets. The empty-name case can check, but it currently skips the uniqueness loop entirely. So an empty name can come back as a name that a compatible database already uses.

I'll split the condition. The early return stays only for a null Facets. When the name is empty, I substitute BTS.IDS_BARTENDER and let it flow through the same suffix logic as a user-supplied name. That beats duplicating the loop, and the doc comment needs updating to describe both cases. Tests should cover three things: an empty name with no existing match returns the default unchanged; an empty name with the default and default+"1" taken gives default+"2"; and null Facets still returns the default.